The "Play All" playlist mode has no UI tests. We need coverage that, once Play is pressed, the alarm is re-armed for the end of the current song plus a second and that its tick plays the next file. We also need coverage that a file whose length can't be read ends the chain cleanly.

The test helper module already handles registry settings through GetSetting and an AlarmKey base path. It has nothing for creating media files on disk, and the Play All tests need two kinds. One is a real sound file whose length is known, so the test can check that DateTimePicker1 lands about a second after the song ends. The other is a file with a .wav name that holds garbage, so the length read fails. Recording or shipping fixture audio is fragile, so I'll write the WAV myself. I'll use a minimal RIFF header (PCM, mono, 8000 Hz, 8-bit, so 8000 bytes a second) followed by a zero-filled data chunk of 8000 × seconds bytes. The RIFF size field is 36 plus the data length.

A TempFile helper that writes text under a GUID name in the temp directory serves both cases. MakeWav can reuse it to get its path and then overwrite the file. The length check in the test should use a range, not an exact time. Temp files are not deleted, which is probably fine for tests.